In the designer, the custom items in the toolbox tree come as one flat list with no way to sort them into folders. Designers want to put custom items into named design groups that are kept when the diagram is saved, so the toolbox can show them grouped and is easier to find things in when there are many.

The diagram class is getting a DesignGroup string (empty by default), written to XML only when it is non-empty and read back when the attribute is present. What is still missing is a way for the toolbox to ask for the custom items sorted by that group. I will add a method here that walks CustomItems and builds a dictionary from group name to AlfaDiagramArray. Items with no group go under the "" key, and a null DesignGroup is also treated as "". Null entries in the list are skipped. Outside design mode, items whose Visibility is Hidden are left out, and in design mode every item is kept so the designer can still see hidden ones.

A test should check four things. Items with the same group end up together and in their original order. Ungrouped items go under "". Hidden items are dropped only when bDesignMode is false. A group name survives a save and reload.